The behavior section of the properties panel builds each control block through the `BehaviorControlBlockViewModel` constructor. At these call sites, the flags that decide what a block shows have vague or misleading names. "Loop forever display state" actually means "show a checkbox". "Show block" means "show the slider". The remaining flags ("show value block", "is combo box") do not clearly say which control they turn on, and their meaning shifts between the two constructor forms. Each call site should say plainly whether it shows a checkbox, a slider, or a combo box with a flyout. What every block shows on screen must not change.

Every block in this part of the panel comes from one of two `BehaviorControlBlockViewModel` constructor forms, and each form takes three booleans as named arguments. The combo-box form (style, render type, movement, generic direction and movement parameters) passes `loopForeverDisplayState: false, showValueBlock: false, isComboBox: true`. The slider form (loop time, offset, tension, bounciness, delay, loops, speed, and generic numeric parameters) passes `loopForeverDisplayState`, `showBlock` and `showValueBlock`. In that second form, `showBlock` carries the real visibility decision. It is `true` for loop time, delay, loops and numeric parameters, `_ShowOffsetControl` for offset, and `false` for tension, bounciness and speed, which start hidden. `showValueBlock` is always `false` in the calls here.

The trouble is that none of these names says which control appears. `loopForeverDisplayState` is really "give this block a checkbox". The comment above the loops block has to explain that. `showValueBlock` sits in the second slot of the combo-box form but in the third slot of the slider form. So the same name appears to sit in a different role depending on the form, and that makes each call hard to read and easy to get wrong.

I want one set of three names, used the same way in both forms: `showCheckBoxBlock`, `showSliderBlock`, `showCombBoxWithFlyoutBlock`. "CombBox" is an unclear spelling, but it has to match whatever the constructor declares, so I will use it exactly as declared. These calls mix named arguments with positional ones that follow, so each named argument must stay in its declared position. That means I only swap the labels, position by position, and keep every value as it is. In the combo-box form, the old second slot becomes the slider flag and the third becomes the combo-box flag. In the slider form, `showBlock` becomes `showSliderBlock`, and the always-false trailing flag becomes the combo-box flag. I prefer this to keeping the old names or switching to purely positional booleans. Three unlabelled booleans in a row are worse than misleading labels. Renaming only some of them would leave the two forms inconsistent.

The edge cases are the non-constant values. Offset must keep passing `_ShowOffsetControl` into the slider slot. Tension, bounciness and speed must keep passing `false` there, because their visibility is decided later from the active movement types. Loops is the only block that passes `true` for the checkbox slot, and that must stay so. Every combo-box block must keep `true` only in the combo-box slot.

The constructor's parameter names probably already read this way, or need to. I still need to check both constructor overloads and confirm that the names, and their order, match these call sites exactly. Otherwise the named arguments will not compile, or will fail to bind. Any other callers of these constructors elsewhere in the project also need a look, so that they use the same names.

This should be a pure renaming with no change in behavior. The main check is that the project builds. Beyond that, a test should build each kind of block and pin down which controls it exposes. Style, movement and render type show only the combo box with flyout. Loop time and delay show only a slider. Loops shows both a slider and a checkbox. Offset's slider follows `_ShowOffsetControl`. Tension, bounciness and speed start with no visible slider.